The balance library tests cover the promotion-bonus league reward. They do not cover the per-match league bonus that a player in a given tournament league earns. I want the test data to define a match bonus for league 2, and the tests to assert that the match balance returns it as coins. Otherwise a regression in that reward path could slip through unnoticed.

The test data builder fills `TournamentLeagueRewards` with a single entry, under `UserPromotionBonus`, for league 2 with value 300. The balance assertions then check coin outputs for the deathmatch place and team player rewards, and then the rating delta. Nothing exercises the `UserMatchBonus` condition. As a result, `Balance.Match.GetMatchPlayerLeagueReward` runs against data that has no entry for it, and its lookup is never tested. I'll add a `UserMatchBonus` dictionary beside the promotion one, with league 2 and a small distinct value of 7. A distinct value means that if the code read the wrong condition, or returned the promotion value of 300, the assertion would catch it.

The new assertion, `GetMatchPlayerLeagueReward(2).Coins` equals 7, goes next to the other match reward checks. It pins down two things: the method keys on the `UserMatchBonus` condition, and it maps the reward's `Value` onto `Coins`. I'm keeping it to one league. A test for a league with no entry would be worth adding if the method's fallback behaviour is defined, but I'd need to check what it does before asserting anything about it. No other data has to change. Adding a dictionary entry shouldn't disturb the existing promotion bonus assertions, since the two sit under separate keys.